When a level starts in crane mode, the driving controls disappear along with the rest of the drive UI: the steering wheel, the left and right arrows, gas, brake, and even the button to enter crane mode. The player can be left with no way to drive. The steering and pedal inputs, and the button for entering crane mode, should stay available whichever of drive mode or crane mode is active, so the player is never stranded.

Right now the scene builder parents the CraneButton, the SteeringWheel and the four RCCUIController inputs (LeftArrow, RightArrow, Gas, Brake) under the "DriveUI" object, which carries DriveMode. The crane button's handler deactivates that object and activates CraneUI, and the DriveButton does the reverse. Because the controls are children of "DriveUI", they vanish whenever it is inactive, including the crane button itself. Starting in crane mode probably runs the same path that deactivates "DriveUI", which leaves the player with no driving controls at all. The cause is the parenting, not the toggle logic.

The simplest fix is to parent those objects under `game` instead of `drive`, so they live outside the toggled hierarchy. "DriveUI" still holds DriveMode, and the toggle handlers stay as they are. I could instead add code to re-enable the controls on each switch, but moving them matches how the diff-lock buttons, timer and crash panels already hang off `game`. I'll add a short comment explaining why they sit there. One side effect: the crane button now stays visible while in crane mode, next to DriveButton. That is acceptable, though it is worth checking whether anything else hides it by reference through `ui.craneButton`. A test should build the scene and deactivate "DriveUI". It should then assert that the steering wheel, all four inputs and the crane button are still active in the hierarchy.